After a delete, the code that decides whether to reload app packets for the selected content and the selected campaign tests `_UiID` against a bare `1`. The matching comment says the same. Neither tells a reader which app that is. The check and its comment should name the app (PlayMe) so the intent is clear. Behaviour must stay exactly as it is.

After a delete, the code raises a property change for `_SearchedteachMeList`. It then reloads packets through `LoadAppPacketsAsync`, but only when `_SelectedAppForPackets._UiID` equals 1. The same check runs on `Space._SelectedContent` and on `Space._SelectedCampaign`. The literal 1 means the PlayMe app, and the comment above the check repeats the number without saying so. I will compare against `PmAppsHelper.PmAppsUiID.PlayMe` in both conditions and reword the comment to name PlayMe. The same clean-up is being done elsewhere: the sensor direction numbers and the bundle operation type group are getting named values too.

The enum member has to hold the value 1. Otherwise this branch quietly stops reloading, so I need to check that. I also need to check how `_UiID` is typed. If it is a nullable int, comparing it straight to an enum will not compile, and I will need a cast such as `(int)`. If it is already the enum type, the existing `(int)` cast on the argument to `LoadAppPacketsAsync` stays as it is. A test should confirm that packets reload after a delete only when the PlayMe app is selected, and never for any other `_UiID`.